The builder's demine tool is an empty class, so a builder standing next to an enemy mine cannot clear it. Builders should be able to demine. Using the tool on an adjacent mine should take the mine off its field and out of the game. Using it on a unit that is not a mine, such as a tank, should be refused with a reason the player can see.

Right now DemineAndRemoveTool inherits from Tool and adds nothing: it sets no interaction type and adds no target check. Ordering the builder to interact with a mine therefore achieves nothing useful. To fix it I give the InteractionType flags a DEMINE value of 8, which is the next free bit after CONQUER (4). The comment on ANY says ANY sets all eight low bits, so the new value is already covered by ANY. The tool's constructor sets its InteractionTypes to DEMINE. CanBeUsedOn first runs the base checks, then refuses with UNIT_NOT_MATCHING any target without Tags.MINE. internalUse queues a "remove" unit effect rather than deleting the mine at once. That matches how a unit taking fatal damage dies after the current order finishes, and it avoids changing the map partway through the order. The use returns a DemineAndRemoveEventArgs, which still needs to exist in the project.

The demo program needs a demine step next to the repair step. The builder interacts with unit 42, an enemy mine, at its recorded hex. The program then prints the order result, what now stands on that field, and whether U(42) is gone. That checks that the queued removal really takes effect once the order ends. It also queries the builder's active demine tool against the tank and prints the refusal and its reason, which should be UNIT_NOT_MATCHING. I probably need a using directive for the Weapons namespace in that file.